While the photo capture dialog is on screen, its state still says it is being shown rather than shown, and only becomes shown after the dialog has closed. Cancelling, or closing the window as the user, does not reliably tell callers that capture ended. Callers should see the correct state while the dialog is open, and receive a completion with no photo on cancel.

In the show path, the code starts _PhotoCapture, adds Previewing, and then calls OnShow before swapping Showing for Shown. The existing comment admits that ShowDialog blocks inside OnShow until the form is hidden. So the whole time the preview is visible, the state handler holds Showing. Shown only appears after the dialog has already gone away. The fix is to do the AddRemove of Shown and Showing before calling OnShow, and to correct the comment. Moving the state change after ShowDialog returns in some other way would not help, because the state would still be wrong while the dialog is up.

OnCancel currently only writes a debug line and calls Hide. The OnFormClosing comment claims Hide raises the completed event with a null result, but cancelling probably does not notify subscribers today. I plan to call OnPhotoCaptureCompleted with a null byte array and null before Hide. The explicit (byte[]) cast is there to pick the right overload. I still need to check that Hide, or the delayed hide timer, does not also raise completion, which would fire the event twice.

Tests should check two things. First, Shown is set while the dialog is open. Second, both cancel and a user close raise completion exactly once, with a null result.